The web service exchange tests write made-up addresses instead of using the platform templates the settings dialog offers. Choosing a platform's first template in the settings dialog should give the address of the local declaration service that the exchange tests talk to, so settings and exchange are tested together.

WebServiceSettingsSaveAndReopen picks a platform in DlgSetCommParam (cbxServiceOrgCode for type 1, comboxRH for type 2), saves, reopens and checks that txtItownsSend or txtRHSend holds the expected address. Today it expects port 8090 with the paths DeclService and JABDeclService. The exchange tests now set up comm types through the same dialog and its first template rather than saving a random GUID address. So the template addresses have to be ones the local test service actually serves, and those now sit on port 8095. The template data probably changes elsewhere to match, and I should check it.

I keep the paths and only change the port in the two expected values. This test should pin down the exact saved address for each platform. Because the exchange tests now share these fixed platform addresses, receipts left by one test can show up in another. That is why the exchange setup drains both platforms before it clears Comm_Receipt.